On the Manage Locations, Manage Users and Manage Departments pages, the "Manage My Company" breadcrumb does not reliably lead back to the company being viewed. It should open that company's page, with its id in the link, so admins don't end up on the wrong company.

Today SetSiteMap on the Manage Locations page builds its node with UrlTreeNodeItems.ManageMyOrganization as the parent. That getter returns whatever "ManageMyOrganization" node is stored, or else a new node pointing at "/Administration/ManageCompany.aspx" with no id. So the breadcrumb either carries no company or carries whatever company the stored node last pointed at. The page already knows which company it shows through CompanyID, so the parent should be derived from that.

I'll add ManageMyOrganizationOf(companyID). It reuses the stored node only when the "id" in its query string matches companyID, and otherwise creates a fresh node whose url ends in "?id=" plus companyID. The stored node's url is relative, so I resolve it against a dummy base before parsing the query. The property getter can then delegate to this using the session's current company. The users and departments pages need the same swap. A test should read the breadcrumb href on the users page, check that it equals the ManageCompany url for that company's id, and check that following it keeps that path and query.